The `FiducialIndex` enum has two names for the same value: `TopLeft`/`Fiducial1`, `TopRight`/`Fiducial2`, `LowerRight`/`Fiducial3`, and `Index0`/`Origin`. The positional names are misleading, because they don't match where every holder puts its fiducials. We want one canonical name per index so configurations and detection code read the same everywhere.

The enum's own comments describe indices only as Center, Origin, Fiducial1, Fiducial2 and Fiducial3. The `TopLeft`, `TopRight`, `LowerRight` and `Index0` aliases were layered on top as equal values, so callers mix the two vocabularies. In this data-model file, the `AlignmentFiducials` list builds three circular fiducials with the positional aliases. Their coordinates (-3.34/71.66 in X, 39/-13 in Z) happen to suggest a layout, but that is holder-specific and shouldn't be baked into a shared enum. Keeping the aliases marked obsolete is the softer option, but the aliases leave the mixed vocabulary in place. Removing them outright lets the compiler find every remaining use. So I delete the aliases and switch these three entries to `Fiducial1`, `Fiducial2` and `Fiducial3`. The values stay 1, 2 and 3, so behaviour doesn't change.

Other users need the same treatment, for example the `OriginFiducial` that uses `Index0`. Anything serialized by enum name may need a look. A test should check that the alignment fiducials still carry indices 1, 2 and 3 in order, with unchanged positions.